After attachments are copied from one zip into another, nothing tells the caller what each copied entry is named in the destination. Callers need that mapping, keyed by the normalized source path, so they can rewrite references to the copied attachments.

Right now CopyAttachments walks every entry under the attachment folder and writes it into the destination archive. An entry with an equal relative path gets replaced. Before that, the destination is saved if it holds empty entries whose names contain a backslash. The method returns void, so whoever calls it only knows that the copy happened. References elsewhere in the data point at attachment paths, and those may be written with different separators or casing. The caller has no reliable way to match them to the entry names in the destination, and resolving them again afterwards means duplicating the normalization logic. The simplest fix is to build the map while copying: for each copied entry, record MPath.NormalizePath(att.FileName) as the key and att.FileName as the value, then return the map.

The dictionary uses OrdinalIgnoreCase so that references differing only in case still resolve. If two source names normalize to the same key, the later one wins, which fits the way the destination entry is replaced. I should check what NormalizePath does with backslashes to be sure of that. The record has to happen after the add step so that every copied entry is included. Existing callers that ignore the return value keep compiling. A test should copy entries with mixed separators and casing, then assert that every copied entry appears in the map and maps to its name in the destination.